The binary result writers reach the shared string and date helpers through a partly qualified `Extensions.IOExtensions` path. That ties every writer to where the helper sits relative to each writer's namespace. The writers should call the helper by its plain `IOExtensions` name. The bytes they produce must stay exactly the same, because existing files and readers depend on the field order.

Each writer's `DoWrite` currently calls `Extensions.IOExtensions.WriteStringWithNullFlag` or `Extensions.IOExtensions.WriteDateTime`. The `Extensions` prefix is resolved against the enclosing `MineSched.Results.IO.V1...` namespaces. It probably breaks, or binds to the wrong type, if the helper class moves or another `Extensions` comes into scope. I prefer the plain `IOExtensions` name over full `global::` qualification or a per-file alias. It reads like the other calls, and the helper's location is then decided in one place. This only works if `IOExtensions` is reachable from every writer's namespace, so I still need to check the using directives in each touched file. I also have to watch that no second `IOExtensions` type makes the name ambiguous. The same edit applies to every writer that uses the helper, not only this target writer.

Only the call path changes. The arguments and their order stay the same, including the two "From" strings before `Measure` and the two "To" strings after `Priority`. A test should pin the output bytes against a stored golden file or a round-trip read. It should also confirm that null and non-null strings still write their null flag.